Calls to CPUTiming.SequentialSaving disagree about their third argument. Some label it `thumb:`, one labels it `shouldRecord:`, and many leave it out. Every push and pop burst should state that flag explicitly and consistently, so the refunded sequential cycles are unambiguous and stay correct.

Across the recompiled functions, SequentialSaving is called three ways. Some calls pass a named `thumb:` argument, one passes `shouldRecord: true`, and several pass only the address and count, so they fall back to whatever default the helper declares. The `thumb:` label looks misleading. Here the entry push passes `thumb: true` and the exit pop passes `thumb: false`. The pop then jumps with `(tgt & 1) != 0` as its Thumb flag, which is a separate question. So the flag probably marks push (store) against pop (load), not the instruction set. I still need to confirm that against the helper itself. Naming the argument `thumb:` invites wrong values, and relying on the default hides intent.

I'll make every call positional and explicit: true at each push, false at each pop. In this file that means the entry store of six words and the pop of six words. The JumpCycles call keeps its `thumb:` name, because that one really is the Thumb bit. The helper's declaration and any further callers elsewhere still need updating to match. A test should check that a push and a pop of equal length at the same address each produce the saving that matches their direction.